Project definitions use spellings for several option values that our info enums do not accept, such as Small/Large for image sizes, Image or ImageOnly for glyph display, and Normal, SIMPLE_BUTTON or LINK for button types. Several authentication-type values are missing altogether, so these definitions fail to load. They should load and map to the correct existing options.

Today each of these enums has only its canonical members: the image-size enum has Default, SmallImages and LargeImages; CButtonType has Button and Link; the caption display enum has CaptionAndGlyph, Caption and Glyph. The authentication enum has only Authenticate, AuthenticateWithSameUser and Validate. Any other spelling is probably rejected when names are parsed. Where a spelling means the same thing as an existing member, I add an alias with the same value rather than a new member, so existing switch statements and comparisons keep working. Where there is no counterpart, as with CompanyAndPeriod, UserInformation, Parameters, SystemUserOnly and Undefined, I add real members at the end so existing numeric values do not move. CSearchType elsewhere gets the same treatment.

One catch is that duplicate-valued members make ToString ambiguous, so any code that writes names back out still needs a look. Tests should check that each alias parses to its canonical value and that the original numeric values stay the same.